The SerialKiller role no longer builds against the current cooldown button API, and several sibling duck and goose roles have the same problem. On this button, OnClick now takes listeners and the label is a text component. The role needs updating so its kill button still outlines targetable players on click and still shows "Kill".

Today SerialKiller, inside a Coroutines.Delay, assigns a lambda directly to KillButton.OnClick. The lambda calls InvokeActionForDuration to outline every targetable player in red. The role also assigns the string "Kill" straight to KillButton.Text. The button type has changed: OnClick is now an event-like object that takes AddListener, and Text is a text component whose .text property holds the label. So both assignments break. I'm wrapping the same lambda in AddListener and writing the label through Text.text. The outline behaviour, the delay and the SetOnCooldown call stay exactly as they are. One difference is that AddListener adds to any handler the base Duck setup registered instead of replacing it. The comment saying the delay lets the click handler be "replaced" probably needs a look, and so does whether the base click still fires as well.

The class also becomes partial, as Silencer, Sheriff, Duck and the other roles do, probably so generated or split code can extend it. A test should click the button and confirm each targetable, living player gets a red outline. It should also check that the label reads "Kill" after the reset path.